The unicorn baby still names its types through the CalneNor-qualified UnicornTypes, while the rest of the animal code is moving onto one shared UnicornTypes enum in place of the old AnimalTypes. The result is inconsistent: type names used for skins, saved-data keys and saved positions can disagree between classes, and the baby's call that spawns the adult no longer matches what World.LoadAdult expects. I want the unicorn baby to use the same unicorn type naming as the rest of the game and to spawn its adult correctly, so that the project builds and babies keep their saved state.

Right now UnicornBabyBehaviour casts animalData.type to CalneNor.UnicornTypes wherever it needs a name. It does this when it picks the Spine skin through AnimalData.GetUnicornTypesToString, in the catch fallback that uses TallPinky and PegasieAngel by category, and in UpdateSavedData, where the type name is the key for the life stage and for World.SavePosition. The base classes are switching from AnimalTypes to a plain UnicornTypes reference, so this subclass is the odd one out. Any place where the two spellings name different types could give different strings for the same type value, and those strings are saved-data keys.

I will use the plain UnicornTypes everywhere in this class, matching BaseBabyBehaviour and BaseAnimalBehaviour, rather than keep the qualified form. Keeping it would work only if both spellings still name the same enum, and I still need to confirm that across the project. If the member names match what was saved before, the keys stay the same and existing saves load as before. That needs a check, because a renamed member would quietly orphan a stored life stage or position.

SpawnAdult calls World.instance.LoadAdult with four arguments, and the method now takes a fifth boolean. I will pass false. The meaning of that flag is unclear from this class alone, so I still need to look at LoadAdult to confirm that false is correct when a baby grows up, as opposed to loading a saved adult.

A test should check two things. First, that UpdateSavedData writes the life stage under the UnicornTypes name and plays the egg effect only while the stored value is 0. Second, that SetSkin falls back to TallPinky or PegasieAngel by category when the skin lookup throws. It should also confirm that a grown baby spawns its adult through the false path of LoadAdult.